The documentation block element enums are awkward and inconsistent. AlignEnum and ValignEnum use all-caps members that copy the XML spelling (CENTER, LEFT, TOP, and so on), and the "not set" member is spelled __Undefined__ in Colspec but __UNDEFINED__ in another element. Anyone using these enums has to remember which spelling each file uses. I want normal .NET PascalCase names (Center, Justify, Left, Right, Bottom, Middle, Top), with one Undefined member as the default zero value. The XML that is read and written must stay exactly the same.

Colspec reads the ALIGN attribute with a switch on the raw strings "CENTER", "JUSTIFY", "LEFT" and "RIGHT". It maps each one onto an AlignEnum member of the same spelling. When the attribute is missing and clearNonSplits is set, it resets Align to __Undefined__. When writing, it switches on Align.Value and emits the matching uppercase string, and any other value writes nothing. InternalDeleteNonSplitProperties resets Align to __Undefined__. The check for non-split content compares against __Undefined__. A sibling element does the same for Align and Valign but spells the sentinel __UNDEFINED__. So the "unset" concept has two spellings across files, and the member names are tied to the XML tokens for no good reason.

The fix is to define AlignEnum, ValignEnum and their neighbours with PascalCase members. Each enum gets an explicit Undefined = 0, so default(T) and a freshly created descriptor both mean "not set". I keep the XML tokens only as string literals in the read and write switches. That keeps serialization independent of the C# names, and it is why I don't rename the enums to match XML tokens like "NO-BREAK", which aren't valid identifiers anyway. Every reference in Colspec and the other block elements has to move to the new names: the read switch, the write switch, the reset in InternalDeleteNonSplitProperties, and the non-split comparison. Anything else in the project that uses the old members will stop compiling, so I need to search for the all-caps names and both sentinel spellings.

Colspec's ContextID attribute changes from the named constants CTX_Colspec, OBJ_COLSPEC and ICON_COLSPEC to the literal numbers 101, 100 and 194. I still need to confirm those numbers equal what the constants held, so context and icon lookup doesn't shift. Nearby descriptor initialization also changes, from named arguments to positional ones with a checkSet parameter. I should make sure the argument order matches the Initialize signature.

Edge cases: an unrecognised ALIGN string falls through the switch and leaves Align untouched, as before. The Undefined value must never be written to XML, and the write switch has no case for it. A test should round-trip each ALIGN and VALIGN token through read and write and check the output is unchanged. It should check that a missing attribute with clearNonSplits resets to Undefined. It should check that an Undefined value writes no attribute. It should also check that a default-initialised enum equals Undefined.